The five voice-record memory buttons (LMButton1 through LMButton5) on the main form do nothing when clicked. The playback buttons beside them already send their commands to the radio. Clicking record button N should make the transceiver record into voice memory N, just as the panel implies, so operators can store messages from the PC.

Today the DV memory playback buttons each have a click handler that writes a "PB0n" command to RS232. For example, DvMem5Button sends "PB05". The LMButton1–LMButton5 controls exist on the form, but I see no click handlers for them here, so clicking does nothing. The rig's voice-record command follows the same pattern as playback: "LM" plus a two-digit memory number, 01 to 05. Each record button needs to send its own command.

I'll follow the local convention: one small handler per button, wired with Handles, each calling RS232.WriteLine with a fixed literal string placed right after the playback handlers. I could write a single shared handler that reads the number from the sender. But every neighbouring handler uses a literal string, and these strings stay trivially checkable. I'll add a comment noting that LM01–LM05 record memories 1 to 5. No state or UI feedback changes. A test should confirm that each button writes exactly "LM0n" for its own n and nothing else, and that the playback buttons still send PB0n.